Several small code-built dialogs each carry their own copy of the same layout code. These are the FIR filter settings dialog, the name/sound-card dialog and the capture naming rules dialog. Each copy builds a two-column grid of labelled fields with a tip line under it, then a bottom row of 确定/取消 buttons. The copies are nearly identical and can drift apart. All such dialogs should lay out the same way from one shared place, with no visible change to any of them.

Right now the FIR dialog constructor builds a TableLayoutPanel by hand. It has label/field rows for 起始频率(Hz), 截止频率(Hz) and 滤波器长度, and lbTip in row 3 spanning both columns. It then builds a right-to-left FlowLayoutPanel docked at the bottom with 取消 (DialogResult.Cancel) and 确定 wired to btnOk_Click. Both panels go into Controls, body is brought to front, and AcceptButton and CancelButton are set. The two other dialogs repeat this almost line for line, with only labels, fields and row count differing.

I'll put this in one protected helper on the shared base form: AddFieldsAndButtons(tip, okClick, params (label, field) rows). It loops rows into columns 0/1 and puts the tip at row rows.Length with span 2. Then it builds the same button row and does the same wiring. A params tuple array keeps each call a single readable line and handles any row count. A builder object or a designer-based base would be more machinery than three dialogs need. The helper must reproduce the padding, sizes, docking order and BringToFront exactly, because the Fill/Bottom docking depends on the z-order. Each constructor keeps its own field setup, such as filling cbLength's items and selection, before the call. Each keeps its own btnOk_Click handler. These dialogs probably already derive from the base form, but I still need to check that before calling a protected method. A test or manual check should confirm that each row's label sits next to the right field and that the tip sits under the last row. Enter should trigger the OK handler and Esc should close the dialog with Cancel.